When the leave-balance calculation returns no contract, the form overwrites the contract it was opened with and loses it. It should keep the contract passed in, still warn that the person's contract was not found, and avoid leaving later code with a null contract.

Right now the form awaits Morakhasidaily.CalcLeaveBalanceAsync with ContextGuid, _xclsGharardad and the token, then assigns data.Item4 straight into _xclsGharardad. When the calculation comes back without a contract, the field becomes null. That wipes out the contract the form was given, even though every later field on the form reads from it. The null check then looks at _xclsGharardad, shows the "contract not found" message and writes to WebErrorLog. Any code that runs after that block and touches the field would probably hit a null, so that still needs a look.

I'll take the returned contract only when it is non-null and otherwise fall back to the current one. Because the field is no longer null in that case, the not-found check has to test data.Item4 directly, so the message and the log entry still fire exactly as before. Tests should cover three cases. When the calculation returns a contract, it replaces the field. When it returns null, the original contract is kept and the message is still shown. When the form was opened with a null contract and the calculation also returns null, the behavior should be unchanged.